The vehicle planning conflict check keys on the wrong planning state. The entry that represents the searched booking, charge time included, now carries the Current state. Conflicts must again be detected against that entry, so overlapping bookings get flagged before the user confirms a vehicle.

Today CheckConflicts picks the searched planning entry by looking for BookingPlanningState.WaitingForConvert. Every other entry is compared against it, and overlaps get their State set to Conflict. The enums appear to have been reworked alongside this: other code now uses Charging as a planning state, and InProgress and Cancelled as booking statuses. So the searched booking is presumably marked Current now, and the WaitingForConvert filter no longer targets it. When no searched entry is found, searchedPlanning is null and so are its dates. Nullable comparisons with null are false, so no conflict is reported, and that failure is silent. I switch both the exclusion filter and the FirstOrDefault lookup to Current, and update the summary comment to match.

Both the filter and the lookup must use the same state, or the searched entry gets compared against itself. Any other remaining references to WaitingForConvert probably still need a look. A test should build a planning with one Current entry and one overlapping entry, and assert that the overlapping entry becomes Conflict. It should also check that with no Current entry, nothing is flagged.